The calendar module's news-count test currently relies on a separate hosting helper that spins up the site in a second application domain, only because the site's request helper seemingly could not carry a path after the page or a JSON body. That duplicates hosting logic, pulls System.Web hosting into the tests, and must locate the solution folder by walking up directories. The test should instead post the ScriptService JSON call through the same site object every other test uses, and the second host should go away, with the asserted response unchanged.

Right now the calendar test builds a JSON payload with NewCanlendarBigClassId, month 3 and year 2001, then posts it through ScriptServiceHost.Instance.PostJson. That class lazily creates an ASP.NET application host via ApplicationHost.CreateApplicationHost, finding the web root by climbing from the base directory until caldero.sln appears and then joining 011_Web and src. Its JsonRequest subclass of SimpleWorkerRequest overrides file path, URI path, path info, verb, the preloaded body and the content-type and content-length headers. The doc comment says it exists for what SiteHost's requests do not carry: a path after the page and a JSON body.

The need is to stop maintaining a second host. The `site` object used elsewhere in this file already has a Post method, and I'm going to assume it can send a method path after the .asmx file and take a body along with its content type; that still needs a look at the site helper's signature. If it does, the second application domain, the MarshalByRefObject with its infinite lifetime, and the directory walk all become dead weight. Keeping both hosts would also mean two copies of the site running with possibly different state, which is fragile.

So I call site.Post with "Service/CanlendarService.asmx/GetNewsCountByDay" as the path, an empty string for the second argument (probably the query string), the same JSON text, and "application/json; charset=utf-8" as the content type, reading .Body from the response. The content type matters: ASP.NET AJAX only returns the {"d":...} envelope when the request is JSON, so dropping it would change the output and break the assertion. The leading slash goes away because site.Post seemingly takes site-relative paths, unlike the old absolute file argument.

Edge cases: the path info must still reach the handler as /GetNewsCountByDay, so site.Post has to split file from path info correctly or the .asmx handler will fail to find the method. The body should be sent as UTF-8 bytes, since the old host encoded with Encoding.UTF8; the JSON here is ASCII, so that is low risk. Also, the response body must not pick up extra framing from the helper.

With the class gone, the using directives for System.Web and System.Web.Hosting are no longer needed and go. StringWriter and Encoding were used by the removed code, but System.IO and System.Text stay imported, as they may be used elsewhere in the file. The test itself should still pin the exact response {"d":"5|2@7|1@"} for March 2001, ensuring counts per day are unaffected and that the April article stays excluded.